Level 50 has no automated test, so its intended solution can break without notice. Add coverage showing that the level is not cleared when the goal is merely filled. It should clear only when Square4 is dragged and then pinched to size with two fingers.

The test class covers levels by scripting input through Do and then checking the result with AssertCleared or AssertNotCleared. A Level51 test exists, but nothing exercises level 50. I want a test that follows the real solution. First, drag Square1 through Square4 into the goal area. Filling the goal alone should not count, so I assert the level is not cleared at that point. Then I move Square4 again, wait a moment, and pinch.

The pinch presses two touch points on the same row, at x -50 and x 50. It spreads them outward in two steps, to ±150 and then ±250, and releases both. Only after that should AssertCleared(50) pass. Doing the spread in steps, not one jump, makes the test exercise incremental scaling.

The harness probably needs to support multi-touch commands ("down", "move" and "up" with a pointer index). That still needs a look in the helper code. Level 50 itself may also need to exist or be adjusted elsewhere.